When the enemy A01 generator's vortex shrinks away, its last scale step can overshoot past zero. That negative scale stays on the object, so the vortex ends up mirrored instead of collapsed. It should finish at exactly zero scale so it vanishes cleanly.

Right now the shrink step subtracts `factor` from `scaleVector.x` and copies x into y and z. It then writes the vector to `objectTransform.localScale`, and only after that checks whether x went below zero and clamps the stored vector to 0. So on the frame that overshoots, the transform already holds a negative scale, and the clamp touches only the local copy. Whether a later frame writes the clamped value back depends on code I still need to look at. If nothing does, the vortex is left mirrored at a small negative size.

The smallest fix is to write the clamped vector back to the transform inside the existing clamp branch. Moving the clamp ahead of the first write would also work, but writing back in the branch keeps the comment and the current order easy to follow. An exact hit on 0 is not below zero and already applies correctly. A test should drive the scale below zero in one step and then check that localScale is (0,0,0) and not negative.